The service opens a new database connection for every query, status update and notification insert, but never closes it. Each call leaves a live connection behind until the garbage collector gets to it. Under steady load, such as frequent module status updates, host statistics and error logging, the connection pool can run dry. Later calls then time out waiting for a connection. Every data-access method in the service should release its connection as soon as it finishes, whether it returns normally, returns early or throws. Return values and error handling should stay as they are today.

Right now each data-access method follows the same shape inside a try block. It creates a SqlConnection, sets the connection string (either in the constructor or by assigning ConnectionString), calls Open, builds a SqlCommand or SqlDataAdapter, and then runs ExecuteNonQuery or Fill. It then returns true/false or the filled DataSet, or it falls through. Nothing ever calls Close or Dispose. The catch blocks log or handle the exception, but they do not touch the connection either, because it was declared inside the try and is out of scope there.

That is the cause of the problem. A pooled connection only goes back to the pool when it is closed or disposed. These methods run repeatedly: TLPP status updates, ModuleInfo status and version updates, TM startup status, RTV config, session flags, and QVP6 notification inserts. Each call strands one open connection until finalization. With enough calls in a short window, the pool fills up and Open starts timing out.

I'm wrapping each connection in a using block and moving the existing body inside it. The other obvious option is a finally clause that calls Close. That would force me to hoist the declaration out of the try, initialise it to null and null-check it in finally, and repeat all of that in a dozen places. A using block gives the same guarantee with less noise. It also keeps each method's structure recognisable: the try/catch stays outside, and the return statements stay where they are. Returning from inside a using block is fine, because Dispose runs before control leaves the method. The same holds when Open, Fill or ExecuteNonQuery throws: the connection is disposed first, and then the existing catch runs unchanged. The callers' view of each method, with its true/false return, the DataSet result and its exception handling, stays the same.

A few cases need checking. In the query method, the DataSet is declared outside the using block and returned from inside it. Fill has already populated it, so the data survives disposal of the connection. In the session-status method, an early return false happens before any connection is created, so it needs no change. The only thing that moves into the using block is the connection setup that follows it. The QVP6 insert has no return value, so it simply ends inside the block. I'm leaving SqlCommand and SqlDataAdapter instances as they are. The connection is what holds the pooled resource, and wrapping the connection is the fix that matters here.

The same pattern exists outside this file. The error-logging code builds a connection per log entry in at least two places, and the host-statistics update opens one per host inside a loop. These should get the identical treatment in the same change, or the pool will still drain through them. I'll also search the project for any remaining new SqlConnection that isn't wrapped.

A test should call one of the update methods, and the query method, many more times in a tight loop than the pool allows. It should confirm that none of the calls time out waiting for a connection. It should also pin down that the return values are unchanged: true when ExecuteNonQuery affects rows, false when it does not, and the filled DataSet from the query path. A failure case, such as a bad connection string or a failing statement, should still reach the existing catch handling and produce the same result as before.